The item tooltip is reused between items and shows stale or wrong content. After an equipment tooltip, other items and icons show no description. After an empty set bonus, set option lines stay hidden. The option slot just past the options an item holds reads an option code instead of showing empty. The buy/price button never appears. Rune and pet tooltips can keep the inventory-item state of the last item shown. Each tooltip should show exactly its own item's description, options, set lines and buy button, no matter what was shown before.

This tooltip is a single reused container, so anything one Setup call turns off stays off unless a later call turns it back on. Several paths rely on that earlier state. The rune and pet entry points clear _item but leave _isInvenItem as the previous item set it. So a rune or pet tooltip opened right after an inventory item probably still acts like an inventory item. Both entry points should set _isInvenItem to false next to the _item reset.

The option slot loop has an off-by-one. Inside the open and max ranges it disables a slot only when i > hasOptionCount. With two options held, slots 0, 1 and 2 all call GetOptionCode, so slot 2 reads an option the item does not have. The test should be i >= hasOptionCount in both branches, so slot 2 onward gets code 0. I will keep the rest of the loop's structure. Only the comparison and its comment change.

The description has the same reuse problem. Equipment sets _txtDescription inactive. The non-equipment branch then only sets Text, and the icon branch keyed on _iconCode does not touch the object's active state either. So after one equipment tooltip, every later consumable or icon tooltip has an invisible description. I will set the object active in the non-equipment branch and at the top of the icon branch. I prefer this to resetting the state in one central place. Each branch already owns its own visibility choice, and doing it locally keeps the equipment branch's hide where it is.

The set option containers work the same way. An earlier empty-set tooltip hides the _txtOptions lines. The four filling methods only hide _txtEmptyMent and then write text, so the lines stay hidden. In each of them I will re-activate _txtOptions entries before filling, bounded by both the array Length and optionCodes.Count. An item with more codes than lines cannot overrun the array, and lines past the code count are left alone. Whether those extra lines need an explicit hide for smaller sets is worth a look. I am only fixing the re-activation here.

The buy button code builds the label, colour and callback, including _buyCmd on the unbought path, then calls SetActive(false, btnText) on both paths. So the button never shows. It should be SetActive(true, btnText). The SetIcon call for the unbought path stays as it is. I also need to update the comment on the disabled-text line, where a Color is concatenated in front of the ment. The comment should describe that text form and its link to ChatUtil.DeleteColorTag. That helper's handling of the RGBA(...) prefix still needs checking before I rely on that wording.

Tests should open tooltips in sequence on one instance. Equipment then a consumable should show the description, and equipment then an icon should show it too. An empty set then a non-empty set should show the option lines. An inventory item then a rune or pet should have _isInvenItem false. An item with two options should call GetOptionCode only for slots 0 and 1, with slot 2 disabled. The buy button should be active on both the bought and unbought paths. Another useful case is a set with more codes than _txtOptions entries, which should not go out of range.